The J36 station tests have no coverage for a helm that is rigged to turnable mounts, and the test prefabs offer no part or ship to build one on. The rigged helm's behaviour should be pinned down. The throttle should step by a quarter per second while the forward or reverse key is held, keep its value when the key is let go, and stop at zero on the way back. Holding left-click should fire the helm's group. Holding right-click should take the mount rigged to the helm, together with the mount beside it, and aim both at the crosshair target. The mounts should be released when right-click is let go or when the pilot dismounts.

The prefab set today ends at DroneSwarm, index 30. The parts array is sized with a bare 31, and nothing there is a helm carrying a Turnable. The turret mount's pivot setup is written inline: turn and tilt children, left and right limits at 135 and 225 degrees, tilt limits at -10 and 30. A rigged helm needs the same pivots, so I'll pull that setup into a Pivots helper that returns the tilt transform. Copying it would let the two drift apart. I'll add a RiggedHelm constant and size the array as RiggedHelm + 1, so the next part added doesn't leave a stale literal behind. The helm part itself goes in a HelmParts call. I also need a RiggedShip prefab. I'm assuming it places the rigged helm at controlStations[1] with two connectedTurnables, and the test asserts that count first so a wrong layout fails early.

In the test, the throttle check holds pilotForward for 50 frames, lets go, runs 10 more frames, and expects fThrust at 0.25. That checks the quarter step and also that the value doesn't creep after release. I'm reading 50 frames as about a second, which still needs a check against the engine's frame step. Then reverse is held for 100 frames, far longer than one step back needs, and thrust must be exactly 0, not negative. That pins the stop at zero.

For firing, while leftClick is held I check firePort is set and that each fixed cannon has exactly one active projectile in its pArray. After release, firePort must go false within a couple of frames. A single shot per cannon rules out refiring every frame.

Aiming is the delicate part. I spawn a second ship on team 2, offset 15 right, 3 up and 40 ahead in the host ship's frame, and point the player at it every frame while RMB is held. SnapToPosition keeps the camera seated on the moving ship. After 60 frames the rig must be channelling and both mounts must report the pilot as user. Each mount's barrel, which is the negated forward of turnTransform, must sit within 2 degrees of the line from its tilt pivot to GetNearestTargetUnderCrosshair. The mount aims raised for shell drop, so the crosshair point may need a look if that tolerance fails.

The edge cases are the release paths. Letting RMB go must end channelling and free both mounts. Pressing RMB again and then dismounting with a held activate must end channelling and clear helm.user even though RMB is still down. A stale claim there would leave the mounts locked to a pilot who has left. The test ends by asserting Engine.Exceptions is empty.